CombinePaths always joins paths with a hard-coded backslash. On systems whose directory separator is not a backslash, the paths it builds are wrong. Paths should be combined with the current platform's own directory separator, so the library works outside Windows.

Right now CombinePaths checks whether path1 ends with "\\" and appends one if not. It then checks whether path2 starts with "\\" and drops that first character. On a platform where the separator is '/', a trailing slash on path1 is not seen, so a backslash gets appended. A leading slash on path2 is also kept. The result mixes separators or doubles them. I'll read the separator from Path.DirectorySeparatorChar, keep it in a local string, and use it in all three places, so the existing EndsWith and StartsWith logic stays as it is.

I'm not switching to Path.Combine. It treats a rooted path2 as replacing path1, which would change the current behavior of simply stripping one leading separator. One edge case stays: input that uses the alternate separator is still not normalized. Other code may build paths with hard-coded backslashes, so that needs a look. A test should combine "a" with "b", and paths with trailing and leading separators, and expect exactly one platform separator between them.